When a video download fails partway through, for example because the connection drops or the disk write fails, the failure is lost and the download call can hang forever instead of reporting the error. If the target file cannot be opened, or the first read cannot start, the open response stream is left behind. A cancelled download also leaves its HTTP request running. I want download failures to end the download promptly, release the network stream and the file, and surface the error to the caller. Cancelling should stop the underlying request, as other requests in the library should too.

Right now the download worker gets the response, takes its stream, opens the target file with FileMode.Create, and starts a chain of asynchronous reads. It then blocks on _downloadWait with no timeout. ReadStream runs on the I/O thread. It calls EndRead, writes the chunk, possibly raises DownloadFileProgress, and either starts the next BeginRead or falls through to the tail. The tail stops the watch, closes both streams and then wakes the waiting worker. The only ways to reach that tail are a zero-byte read or a cancel.

The trouble is that nothing in ReadStream catches anything. If EndRead throws because the connection broke, or _file.Write throws because the disk is full, the exception escapes on a pool thread. The tail never runs, so the streams stay open and _downloadWait is never set. The worker then waits forever, or the process goes down on an unhandled exception. The setup code has smaller leaks. If the FileStream constructor throws, the response stream is already open and nobody closes it. If the first BeginRead throws, both the stream and the file are open and the worker never even reaches its wait.

I plan to wrap the body of ReadStream in a try, catch any exception and store it in _exception, then let control fall through to the same cleanup tail. That keeps a single place that closes the streams and wakes the worker. After the wait returns, the worker rethrows _exception, so the failure shows up on the calling side. I considered catching only IOException, but a throwing DownloadFileProgress handler would hang the worker in exactly the same way. So I catch everything. A handler that throws will now fail the download, which seems better than a silent hang.

The two setup steps each get a local try/catch that closes whatever is already open and rethrows. The file open closes _stream. The first BeginRead closes both _stream and _file. The successful path stays as it is. When the response never completed, which is the cancel path through the surrounding condition, I call request.Abort() so the connection does not keep running in the background. The other request classes get the same Abort on their not-completed branch. In those classes the wait handle is closed only once it is set, because a cancelled request still sets it later and Mono fails on a closed handle. The synchronous wrappers also move their RemoveAsyncOperation into a finally so a throwing request still gets deregistered. The asynchronous login no longer removes its operation right after starting it.

Some edge cases need care. On cancel, _canceled skips the whole read block, so no exception is recorded and the worker returns without throwing, as before. The tail's own Close calls sit outside the try, so an error there is still unhandled. That case is rarer, and I leave it. Rethrowing the stored exception with throw _exception replaces its original stack trace. The message and type still reach the caller, and I accept that trade-off. The file is already truncated by FileMode.Create, so a failed download leaves a partial file behind. I leave that alone for now.

A test should feed a response stream that throws on the second read. It should assert that the download call throws that exception instead of blocking, and that the file can be reopened afterwards, which shows the handle was released. A second case should point the download at a path that cannot be created and check that the error surfaces without leaking the response. A third should cancel mid-download and confirm no exception is thrown.